The developer-only behaviours that can be dropped into a scene have no coverage in the mechanics test suite: the AI that steers the player, the slow-motion toggle, the tap-to-stop mover, and the sound settings panel with its per-source add-on. Nothing checks that they still work when a scene contains them, so a regression would go unnoticed until someone reaches for the tool and finds it broken. I want one test that builds each of these in a scene and confirms its observable behaviour under touch and keyboard input.

Every other fact in this test class exercises gameplay objects that the levels already contain. The developer tools are added to a scene by hand, so no existing test ever builds one. I'll build them with Engine.Build or Fresh.Bare and drive them through the same Host and Engine input helpers the other tests use. That seems better than loading a special scene, because it keeps each tool's setup explicit and visible in the test itself. For PlayerAI I open level2 with the "lng=1" query, give it four 0.5 floats and a timeScale of 1, and hold the finger for two seconds. Then I check that the Player has moved right past x = -1 and that Player_Script reports untouchable, since the AI should walk the player without harm.

SlowMo, TapToStop and SoundSettingsTool can share one bare scene. While a press is held, Time.timeScale should equal the configured 0.3 and TapToStop should not move, so I sample its x twice 0.1 s apart. After release the scale should return to 1 and the object should move on.

The sound panel needs a RectTransform and an InputField on the same object, because the tool reads the typed value from the field. I'll assert the parked y of 1000, then that Escape brings it to 0, then that after typing "0.25" a second Escape stores that value as volume. Last, a SoundSettingAddon built afterwards together with an AudioSource should pick up 0.25.

Edge cases worth watching include timing. The 0.1 s waits must be long enough for Update to run under slow motion. The exact float comparisons on timeScale and volume assume the values are assigned directly and not derived, so I should confirm that in the tool code. The AudioSource is added after the add-on inside the same build, which probably works only if the add-on reads it in Start and not in Awake, so that also needs a look.